Links from the task-management list to a task's metadata item should open the item's portal sheet, like other metadata links across the UI. Today this link builds its URL without choosing a redirection mode, so it can send users somewhere different from elsewhere.

In the task-management model, each task row finds its metadata instance among allMetadataInstancesWithTasks. It uses that instance for MetadataInstanceLabel and MetadataTypeLabel. It then calls metadataUrlProvider.ComputeRedirectUrl(metadataInstance, rightsCache) with no mode, so the provider's default decides where the link goes. The rest of the UI is moving to MetadataRedirectionModes.PortalSheet. That includes the tag model (formerly RedirectToMainState), the metadata details link and parent link (formerly Details), and the last-visualization widget (formerly ConsultationView). If this call keeps the default, the task list will probably be the one place that lands somewhere else.

I'll pass PortalSheet explicitly rather than change the provider's default. Other callers may depend on that default, and an explicit mode shows the intent here. metadataInstance can still be null when no instance matches metadataId. I haven't checked how ComputeRedirectUrl handles null, so that needs a look. The labels already guard with ?. for that case. A test should check that a task with a known metadata instance gets a portal-sheet URL. A second test should cover a task with no matching instance.